The three-argument GetWordCount overload, both in the interface and in its implementation, takes a parameter called "be", and its loop tracks the separator position in a local called "oh". Neither name says what it holds, so callers reading the signature cannot tell that the integer limits how many leading characters of Source are counted. Please rename these to meaningful names in both places so the signature documents itself and the loop is easier to follow. Counting behaviour must not change.

Right now GetWordCount(Source, be, splitChar) treats "be" as a character limit. A negative value counts words in the whole trimmed source. A positive value up to Source.Length counts only the first "be" characters, trimmed. Zero, or a value past the end, leaves tmpSource at whatever it was set to earlier, and the comment says that case counts 0. Inside the loop, "oh" holds the result of IndexOf(splitChar, startPos), which is the position of the next separator. Both names are unclear, and the interface declaration repeats "be", so anyone reading the contract only sees the unhelpful name.

I'm going with "length" for the parameter, because it really is the number of leading characters to take, which is what Substring(0, length) does. For the local I'm using "sepPos". This is a pure rename. I'm not touching the boundary comparisons (length < 0, length > 0, length <= Source.Length, sepPos > startPos, sepPos == startPos, the break on sepPos + splitChar.Length >= tmpSource.Length), the loop condition sepPos > -1, or the final trailing-word check. The explanatory comment gets rewritten to use the new name so it still matches the code. The declaration in the interface must change to the same name, and C# callers using named arguments (be: ...) will then break. I still need to search the project for any named-argument call sites that pass "be:" and update them. Positional callers, such as the overload that passes -1 and " ", are unaffected.

Since nothing about behaviour changes, tests should pin the existing results. "a b" with -1 should give 2. A positive length should cut the text off at that point. Zero and a length past the end should give the documented 0. Two separators in a row should not add extra words.